The level-end timer shows the wrong minutes once a level has taken an hour or more. It prints the total minutes since the level started instead of the minutes within the current hour. For example, 3725 seconds should read 01:02:05 but shows 62 in the minutes slot. Both places that fill the total-time text should show hours, minutes and seconds correctly. The two hard-coded debug levels should also carry a level number, as real levels do.

The total-time text, `toplamSureTxt`, is built in two places from `levelTime`, the whole seconds since `levelStartTime`. One builds an unpadded string. The other pads each part to two digits, and its comment says 125 seconds should read 00:02:05. Both take hours as `levelTime / 3600` and seconds as `levelTime % 60`, but minutes as plain `levelTime / 60`. So minutes never wrap at 60, and any run past an hour double-counts the hour inside the minutes field. The fix is to take the minutes modulo 60 in both places. In the padded version that also applies to the "< 10" check, so that the zero padding follows the wrapped value. Hours stay unwrapped, which is fine because there is no larger unit to show.

The two debug levels, with the words "bir" and "aaabbbccc", are built as bare `LevelInfo` objects with only `word` set. `LevelInfo` has a `levelNumber` string, and `SetLevel` or code downstream probably reads it, so leaving it null is fragile. I give both debug levels "0". A test should pin the time format: a solved level read right away shows "00:00:00". Ideally a test also checks that a duration over an hour, such as 3725 seconds, formats as 01:02:05.